The cursor manager is missing what the cursor-driven tools need. There is no way to leave a cursor mode on request, and no way to keep a mouse press from ending a mode. There is no reliable ground point under the mouse, and no place to show cursor instructions. Callers elsewhere need all four so that placement and plot tools can work.

Right now CursorManager holds a current CursorMode and a focussed entity, and it only exposes the entity through GetFocussedManagedEntity. Nothing lets another system drop the active mode. I will add ExitCursorState. It reads Current into a local, clears Current, resets the suppression flag, and only then calls OnBecomeInactive on the old mode. That order matters, because a mode's teardown might read Current or start a new mode, and it should see a clean state when it does. The null-conditional call handles exiting when no mode is active. SuppressMouseDownExit is a public field that callers set while a press should not end the mode. Resetting it on exit means the setting does not leak into the next mode.

For the world position I will not raycast against colliders. I will intersect the camera ray with the plane y = 0. That way the result holds whatever the cursor is over, which is why the name ends in _Always. The method returns false when Camera.main is null or the ray misses the plane, for example when the camera looks at or above the horizon. I will also add an Instructions panel instance, created once and readonly. A test should check that exiting calls OnBecomeInactive once, with Current already null, and that a straight-down ray gives the expected point on the plane.